The loops in ButtonBrightness that walk through `objects` use the generic name `obj` for each element, even though each one is a sprite with an atlas and a draw call. Clearer naming would make the hover code easier to read and maintain, with no change in behaviour.

In two places ButtonBrightness iterates over `objects`. The hover path sets each element's `atlas` to `materialHover`, but only when `shininess` is not approximately `shininessEnd`; it then sets `isHover` and calls `HoverAnimation`. The update path, while `isHover` is true, writes `shininess` into `_Bright` on each element's `drawCall.dynamicMaterial`, skipping any element whose draw call or dynamic material is null. Both loops call the loop variable `obj`, which says nothing about the type. The members used (`atlas`, `drawCall`) show these are sprite-like widgets. Naming the variable `sprite` makes that plain to the reader.

This is a local rename only. The null guards, the approximate-equality check and the order of statements all stay as they are, and nothing outside these loops refers to the loop variable. No test should see a difference. A quick check that the hover brightness still updates is enough.